Several scene builders in the host each carry their own private copy of the same two helpers. One creates a dialog the way a scene holds it: closed, with its "Window" scale tween and "Back" alpha tween at 0.2 seconds. The other adds a button wired to a click handler. The copies can drift apart. A new scene has to paste them in again or reach into another scene's builder for them. I want one shared way to build a closed dialog with its tweens and a wired button, which every scene builder uses, with no change to the scenes that come out.

Right now this Home scene builder has two private static helpers near its bottom. Dialog<T> adds a T under the parent inactive, then sets its "tweenScale" field to a WindowAnimation tween on a child called "Window" and its "tweenAlpha" field to a uTweenAlpha on "Back", both at 0.2. Button adds a Button under the parent and hooks the handler through SceneBuilder.OnClick. Many of the lines that build this scene go through them: the currency buttons, both slide menus, the deck button, the banner and its arrows, the item info close button, the information dialog and its tabs, the login bonus dialogs, and the whole option menu with its image quality, sound, push, help, gem and take-over dialogs.

The trouble is that this file is not the only owner of these helpers. The stage select and dojo builders call unqualified Button and Dialog too. A shop-like builder has a public Dialog<T> of its own with the same body and the same comment. They are identical copies that live in whichever scene first needed them. Fixing the tween duration or the child names would mean finding every copy, and a new scene would copy them again.

SceneBuilder is the natural home. It already holds Add, Set, Tween, Object and OnClick, the helpers all these bodies are made of. So I add public Dialog<T> and Button to SceneBuilder with exactly the same behaviour. I delete the local copies here and in the other builders, and I qualify every call site as SceneBuilder.Dialog and SceneBuilder.Button. I could make the public copy in the shop builder the shared one, since others could already reach it, but that ties unrelated scenes to that class. SceneBuilder is where shared building blocks already live. Keeping the names Dialog and Button keeps the call sites readable and the rewrite mechanical.

One naming edge needs care. Inside SceneBuilder a static method called Button sits beside the UnityEngine.UI Button type it returns. C# allows this, but within SceneBuilder the bare name Button may bind to the method rather than the type, so the signature, the Add<Button> call and OnClick's Button parameter need a look once it builds. This file also declares locals of type Button, such as deck and the list in the option menu. Once the local method is gone, those plainly mean the UI type, which is slightly clearer than before. The lambdas that capture loop copies, tab and q, are unchanged, so each tab and quality button still passes its own index. The shop builder's product dialog still sets itself active and zeroes its window's scale after creation. That relies on the shared Dialog returning the same object with a "Window" child, which it does.

Every other builder that used its own Button or Dialog has to switch as well, or it stops compiling once the copies are gone: stage select, the dojo party screen, the shop and anything else not yet looked at. The shop builder's own Choices helper and the window slide-in helper stay where they are. I should search the project for any remaining unqualified Dialog< or Button( calls from the Scenes namespace.

For tests, a built Home scene should match what it did before. Each named dialog should start inactive, with its tweenScale and tweenAlpha set to components on its "Window" and "Back" children at 0.2 seconds. Each named button should fire its handler when clicked. The fields set through Set, such as boxButton, informationUi, imageQualityDialog with its buttons list, and pushDialog's on and off buttons, should be filled with the same objects. One direct test of SceneBuilder.Dialog and SceneBuilder.Button on a bare parent would pin the shared behaviour in one place.